Several methods on the file class in the HardwareInterface namespace use one-letter or generic parameter names: b for the visibility and stitch setters, f for the location check, and obj for the comparison. These names say nothing about what the argument means, so signatures and tooling hints are harder to read. Give them descriptive names without changing behaviour.

Right now setVisibleOnMobile and setStitch each take a bool named b and assign it to the isVisibleOnMobile or isStitch field. ExistInLocation takes a LocationFlags named f and tests it against LocationFlag with a bitwise AND. CompareTo(RawFile obj) orders files by getCreateTime in reverse, returning 1 when this file is older and -1 when it is newer. None of these names tell a caller what to pass. I'll name each setter parameter after the field it sets, call the flag loc, and call the comparison argument other, which matches the usual IComparable<T> naming.

Naming the setter parameters after the fields means the bare name now refers to the parameter. The bodies already use this., so the assignments still go to the fields. That needs care, because a missing this. would quietly assign the parameter to itself. The logic stays the same. Parameter names are part of the public surface for any caller using named arguments, so I should probably search for callers that write b:, f: or obj:. A test should confirm that each setter still updates what its getter returns, and that CompareTo still sorts newest first.